The scroll viewer's left-button release handler is named as if it handled right-button releases, and a comment has to warn readers about the mismatch. The name should match the event it is wired to, so the code reads truthfully and the warning comment can go.

In the constructor of this editor control, canvasScrollViewer.PreviewMouseLeftButtonUp is subscribed to a method named OnMouseRightButtonUp. That method resets the scroll viewer's cursor to Cursors.Arrow, releases mouse capture and clears the drag point. So behaviour is tied to the left button while the name says right. The comment above the subscription exists to explain that contradiction. Anyone searching for right-button handling, or deciding whether to also wire a real right-button handler, would be misled.

I will rename the method to OnScrollViewerMouseLeftButtonUp, which states both the source and the button, and trim the comment to describe what a left release does. I am not rewiring to a right-button event, because the current left-button behaviour is what the control relies on. This is a pure rename, so the body stays unchanged. Its XML doc summary still needs a look so it matches. I also need to check the rest of the project for other references to the old name before building. A test only needs to confirm that a left-button release still restores the arrow cursor and releases capture.